Inserting a line just past the end of a text file with writeTxtAdd (for example, line 4 into a three-line file) fails instead of appending it. The single-line readers also treat line number 0 as valid, though numbering starts at 1. Both should handle these boundaries correctly.

The array insert helper grows the array by one, then walks down from the last slot. At each step it first copies array[x-1] into array[x] and only then checks whether x-1 equals index. When index is the new last slot, that check never matches. The loop keeps going down to x = 0 and reads array[-1], which throws. Inserting at position 0 happens to work. The fix is to test x == index first and write data there before shifting. This covers the append case and keeps the early break. Any index past the new end still needs a look.

In the two read-line methods, the guard rejects linenum < 0. The numbering is probably 1-based, as the insert test at position 2 suggests. If so, 0 slips through into the else branch and probably indexes -1. Raising the bound to < 1 sends it to the existing fallbacks instead: the last line in one method and the first line in the other. I should confirm that the else branches subtract 1.

The test should insert "d" at line 4 of a three-line file and expect a four-line result. The following writeTxtRemove expectation then also gains "d".